Several slip builders use cryptic local names, such as `trm` for the printer configuration type. In one builder it is declared and never used, and a logo stream is called `mic`. These names make the printing code harder to read and maintain. They should be renamed to descriptive ones, with slip output left unchanged.

In this slip builder, `request.PrinterConfigurationType` is read into a local called `trm`. That local is used only when calling `BuildSlipFooter(txn, trm, isCopy)`, which happens when `CountryCode` is not "SLO". Nothing about `trm` says it holds a printer configuration type. A reader has to go back to the assignment to learn that. I am renaming it `printerConfigurationType` to match the request property it comes from. I could inline `request.PrinterConfigurationType` at the call instead, but that would break the pattern of the other request-derived locals (`txn`, `isCopy`, `enableGraphics`) declared together at the top.

The rename is purely local. The footer call gets the same value under the same condition, so behaviour does not change. Another builder has the same `trm` local and needs the same rename. A third builder declares `trm` without using it, so I drop it there. In its `GetLogo`, I rename `mic` to `stream`. Existing slip output tests, if there are any, should still pass as they are.